ToDataSet always runs the SQL Server stored procedure, even when the connection string names a compact .sdf database file. So callers who hand it a compact file get a failure, while ToDataTable works. ToDataSet should read compact files the same way ToDataTable already does.

Right now ToDataSet(connectionString, flag, resourceTyp) ignores what the connection string points at. It builds the command with PrepareSQLServerCommand and opens a SqlConnection. The comment even says so: it calls the stored procedure even for a compact file. ToDataTable already has a compact path, so the two entry points give different results for the same input. I could copy the compact query into ToDataSet. The simpler fix is to reuse it. If the connection string contains ".sdf" at an index greater than 0, I call ToDataTable with the same arguments, name the table "Table", put it in a fresh DataSet and return early. Any other string still takes the stored procedure path.

The compact path yields a single table, while the procedure may return several result sets. Callers that expect more than one table should probably be checked. The table name "Table" is meant to match what a data adapter usually names the first table, so lookups by name keep working. The same gap exists in the sibling procedure classes. I'll apply the same branch to each of them and update comments that say ToDataSet is server-only.

A test should do three things:
- Pass a .sdf connection string and assert that the DataSet holds one table named "Table" with the same rows ToDataTable returns.
- Confirm that a non-.sdf string still goes to the server path.
- Since the check is IndexOf > 0, note that a string starting with ".sdf" (index 0) is not treated as compact.